The order-history report puts the branch code straight into its SQL text, while every other filter value goes through the parameter list. The branch should be passed the same way, and the report should still return each order's history for that branch, ordered correctly.

Right now `Listar` starts with an empty `parametros` list and builds the filter clauses from `filtros`. It then glues `codigoLocal` into the where clause as literal text before calling `repositorio.ComandoSql(sql, parametros)`. That makes the branch the only value that skips the placeholder mechanism. The form-of-payment report has the same shape and gets the same treatment, so the two report queries stay consistent.

My plan is to seed `parametros` with `codigoLocal` and write `Pedido.loc_id = {0}` in the SQL. The ordering by `ped_id` and `peh_datahora` stays as it is. The risk is in the filter loop. If it numbers its placeholders from the list's current size, the filters now start at index 1 and line up. If it uses hard-coded indexes, they would collide with `{0}`, so the loop still needs a look. A test should create an order with its history under one branch and check the report returns those rows for that branch. Ideally it also applies a filter, to prove the indexes line up.